In the parameters editor, pressing + STEP adds a step to the pattern being edited. The read pattern files do not have that step yet. When the user selects the new step, the editor treats it as an empty step and resets the sliders. The values that were copied into the new step then do not reach the pattern manager, and SAVE writes the wrong values. The editor should keep the sliders as they are for such an added step, so that its copied values flow out and get saved. A test should cover this.

Today the editor reloads the sliders whenever the track, the selected step or the read pattern reference changes, or the step's shape differs. It does this by calling LoadStep with the rows sliced out of ReadedParameters_In. A step added with + STEP sits within StepCount_In but past the end of the read data, so the slice of the step comes back null. LoadStep then rebuilds the sliders from nothing, and LiveParameters loses the values being edited. The editor also has to treat it as a new step when the read pattern has no rows for the selected step, that step is below StepCount_In, and sliders already exist. In that case it should skip the reload and set editedStep to -1. That way, once the read files do hold the step, the next frame reloads normally.

I am not filling the new step with defaults or copying rows into ReadedParameters_In. The new step is meant to be a copy of the values being edited, and the sliders already hold exactly that. The guard on valueWidgets.Count keeps the very first frame loading as it does now.

The test helper Frame needs a steps argument so it can drive StepCount_In above the read data. The test runs a first frame with two steps and one read step, which loads the sliders with 0.5 and 0.25. It then selects step index 1 by setting the radio through the editor's field __p_LDOUt9EkfAGL4xBdi4JIes, whose name is unclear, and runs another frame. It asserts that the first control value is 1, so the selected step came through, and that live[0] is still 0.5 and 0.25.